The handle input mode code no longer builds against the rest of the canvas library. Several helpers and types it relies on have been renamed or moved elsewhere. These include the resource dictionary accessor, the point conversion helper, the factory for input-context event arguments, the state machine property and the simple point-backed handle class. The old names used here are gone. I want this file brought in line with the current API so the project compiles again. Dragging, hit testing, handle drawing and the event sequence should behave exactly as they do now.

This input mode manages handles. It draws each handle, using a fallback drawing looked up under the key "HandleInputMode.Drawing" when no type-specific one exists. It shifts offset handles a few view pixels, for example two east, and applies the same shift in IsHandleHit so the hit area follows the drawing. It runs a drag lifecycle of starting, started, dragging, dragged, finishing, finished, canceling, canceled and canceled. ActivateHandle resets the state machine and drives it through a chain of transitions. The AddHandle overloads wrap an IMutablePoint in a handle that uses the point as both location and target.

Each of these paths still uses a name that the library has moved away from. The fallback drawing goes through DrawingResources.GetDictionary. The Resources class now exposes GetDictionary, and GetResourceDictionary as well, over the same dictionary, so the lookup can go there with the same key. Handle locations are converted with PointD.From, and the library now appears to offer a ToPointD conversion on the location instead. Event arguments come from CreateInputContextEventArgs, which is probably now CreateEventArgs on the base mode. The StateMachine property is probably now Machine, and HandleImpl is probably now PointHandle. I still need to check that each new name exists with the signature I expect. In particular, CreateEventArgs has to return InputContextEventArgs, because HandleDragUpdate stores the result in a variable of that type.

I could add forwarding shims under the old names instead of touching this file. That would only keep two names alive for one thing. The rest of the library has clearly moved on; another mode now calls RaiseReset where it used to call Reset. So I will update the call sites here and keep the behaviour identical, rather than leave aliases behind.

The conversion needs care at every site. The drawing code and both IsHandleHit and IsHandleHitCoarse convert handle.Location before WorldToView. If any of these used a different conversion, drawn offset handles and their hit areas could drift apart. So all three must switch together, and ToPointD must yield exactly the same coordinates PointD.From did. In HandleDragUpdate the same event-args instance is still passed to both OnDragging and OnDragged, and that sharing must stay. CancelDrag must still raise OnDragCanceling first and OnDragCanceled then OnCanceled last, each with fresh arguments.

For AddHandle, PointHandle.Create has to take the same arguments in the same order as before: location, target, cursor and handle type. The single-argument overload passes a null cursor and HandleType.Default, and the comment says the null cursor is passed as is. I need to confirm PointHandle does not replace a null cursor with a default. The returned value is still typed IHandle, so callers are unaffected.

Tests should pin down the following. The fallback drawing resolves to a non-null Drawing through the resources dictionary. An OffsetEast handle is hit at the shifted view position and drawn at that same position. AddHandle returns a handle whose location tracks the mutable point, with a null cursor for the plain overload. Drag start, update, finish and cancel raise their events in the current order. Beyond this file, other places that still call the old names probably need the same treatment. A full build will show them.